The page code shares one global class, but each source file still declares its own copies of common globals and the usual button and label strings. Once these files are compiled together as parts of that single class, the duplicate member declarations stop the build. Each shared global should be declared exactly once, while every page keeps its current behaviour and text.

This file, which holds the timesheet interval logic (TIMESHEET_END_TIME_EM, EditIntervalPane), declares its own pg, pre, fAlaCarte, errDate and errMain, plus generic strings such as FB_OK, FB_CANCEL, FB_YES, FB_NO, FB_SAVE, FB_EDIT, FB_DELETE, FB_TITLE, FB_CASE, FB_BUG_DELETED and FB_NO_PERMISSION_ON_BUG. The wiki template file, the integration download file and the pre-handler file declare many of the same names, and the download file is about to become a partial of __Global too. The C# compiler will not accept the same member name declared in more than one part of a partial class. Renaming the copies per file is wrong, because these really are shared state: the common dialog button helpers write FB_OK, FB_CANCEL and FB_NO as button labels that the handlers compare submitted labels against, so every page has to read the same field.

So I drop the generic declarations here and keep only the strings that belong to this page: FB_ADD_INTERVAL, FB_AUTO_RESOLVE, FB_CSS_TIMESHEET_END_TIME_EM, FB_DELETE_INTERVAL, FB_END, FB_END_BEFORE_START, FB_INTERVALS_CONFLICT, FB_NO_ESTIMATE_ENTERED, FB_NO_INTERVALS_FOR_DATE and FB_START. I still need to check that each removed name, errDate and fAlaCarte in particular, ends up declared exactly once elsewhere with the same type, and left uninitialised as the existing comment about the compiler asks. A clean build is the main test. After that I want to confirm that the timesheet pane still shows its buttons and error text.